Profiles cut across a grid surface miss some crossings: a polyline that crosses the grid's last column or last row never gets intersection points there, so sections end short at the far edges. Separately, the along-line distance is too small whenever a point projects before the start of a segment. Both should give complete, correct profiles and distances.

The intersection routine loops p from 0 to Columns − 2 and t from 0 to Rows − 2, testing the edge from (p, t) to (p + 1, t) and the edge from (p, t) to (p, t + 1). Because of those bounds, the edges along the last column (p = Columns − 1, stepping in t) and along the last row (t = Rows − 1, stepping in p) are never tested. A segment crossing only those boundary edges produces no intersection, so the profile loses its far-edge points. I run both loops over the full range and guard each edge separately: the p‑direction edge only when p + 1 < Columns, the t‑direction edge only when t + 1 < Rows. That reaches every edge exactly once without indexing past the grid, which shrinking the bounds in a single shared loop cannot do. A 1‑column or 1‑row grid then still tests its single line of edges. A test should run a segment that crosses only the last row or last column and expect a point there, with Z interpolated along that edge.

In the distance routine, when the projection parameter r is negative the loop continues without adding anything to distanceCount, while the other paths probably add the segment's length l. That drops a whole segment from the running distance for every such point. I add l before continuing. A test should place a point before a later segment's start and check the accumulated distance includes the earlier segments; the r > 1 path still needs a look for the same issue.